When a user types a search term with characters like &, #, +, = or spaces into the search box of the authorized-quota transactions list, the request sent to the server gets mangled, so the filter breaks or picks up the wrong records. The search text should reach the server exactly as the user typed it, minus surrounding whitespace.

The list query is built as a GET query string by concatenation: suc, fecha1 and fecha2 formatted as yyyy-MM-dd, cliente from txt_cliente.Value, and buscar from txt_buscar.Text trimmed. It is passed to clscom.Api_Get for "cxc_trans_cuposauth_lista". Only buscar carries free text, and it goes in raw, so an & starts a new parameter, # cuts the string off, + may arrive as a space, and non-ASCII text depends on how the request is sent. The fix is to wrap the trimmed text in Uri.EscapeDataString, which percent-encodes every reserved character, spaces included. I prefer it over Uri.EscapeUriString or HttpUtility.UrlEncode because it escapes &, = and # and needs no extra reference. The dates and the numeric client value cannot contain reserved characters, so they stay as they are.

Api_Get still needs a look, because if it already encodes the string the text would be double-encoded. The comment about buscar being unencoded also needs updating. A test should send a term with &, +, # and accented letters and check that the server gets it unchanged.